The helpers in this file that read and write the product's per-user registry settings open registry keys and never close them. This covers the current profile's Config subkey, including the GSDEVICEMODE value, and the Setup key's "AC" value. Each call leaves a native registry handle open until the garbage collector finalizes the key object, and that may not happen for a long time. For keys opened for writing, it can also leave changes unflushed longer than expected. Every key these helpers open should be released promptly when the helper finishes, on every exit path, with no change to what the helpers read or write.

These helpers call Oem_DLL.GetProductRegistryKey into a StringBuilder and build a path under HKCU from the result. They then open keys with Registry.CurrentUser.OpenSubKey, some read-only and some writable. In the profile helpers a second level follows: the unnamed default value of Profiles, falling back to "Default1", names the current profile, and ProfilesKey or CenterKey opens that profile's "\\Config" subkey. The Setup helpers open keyPath plus "\\Setup" with false or true and read the "AC" string. None of these RegistryKey objects is ever disposed. Each one holds an OS handle that stays open until finalization, so a tool that calls these helpers repeatedly builds up open handles.

The fix is to dispose every key. The lightest way is a C# 8 using declaration on each local, for example using RegistryKey? ProfilesKey, with the rest of the code left as it is. A using declaration on a null value is legal, and the compiler skips Dispose when the value is null, so the existing null checks stay exactly as they are. I prefer this to wrapping each block in a using statement or try/finally. Those would add a level of nesting to code that is already nested three deep, and they would not release the keys any more reliably.

Disposal order matters with nested keys. ConfigKey is declared inside the block where the parent key is in scope, so it is disposed at the end of its own block, before the parent. Early returns and exceptions inside these blocks, such as a failed cast on the GSDEVICEMODE value, still release both keys, because using declarations dispose when the scope exits. For the writable keys, Dispose also flushes pending changes. Values written through ConfigKey or setupKey reach the registry at the end of the helper rather than at some later point. That is the outcome I want, but callers that read the value back right away should still be checked.

Nothing else in the file needs to change. The values read and written and the fallbacks stay identical. A useful test calls each getter and setter many times in a loop and checks that the process handle count stays flat. It should also confirm that a value set by a setter is read back correctly by the matching getter, including when the Profiles or Setup key is missing.